The campaign screen misbehaves in three cases. Tapping a tutorial's card, which does not sit on the event strip, should leave no event selected. When the tier slider is released on a city whose strip holds a single event, that event should be selectable and the strip should scroll to it cleanly, with a scroll focus of 0 rather than an undefined value. The refresh after a bout must not lock a city whose blocker level has no state in the profile, because the first load shows it open. I want all three fixed and pinned by an end-to-end test.

The start-up tests in this class already change the client's resources in one place. The server-unreachable test copies every file under `EngineHost.ResourcesRoot` into the test's data folder, edits `configAndroidRelease.json`, and then points `ResourcesRoot` at the copy so the next `Start()` reads it. The campaign test needs the same thing, because it edits `definitions.json`. I'll move the copy loop and the root reassignment into one private helper that returns the copied folder. Each test then edits only the file it cares about. I prefer this to adding separate fixture definition files, since those would drift from the real ones as content changes.

The campaign scenarios are built from real definitions with two edits. First, every level whose Id starts with `city2_` gets its `Level` set to 0, which should leave the second city's strip holding only `ladder2_boss`. Second, tier 1's `BlockerId` points at `ladder1_final`, a level a freshly registered profile holds no state for. That gives a one-event tier and a blocker with no state without hand-writing a profile. I still need to check that `ladder2_boss` really survives as the strip's only item under that filter, and that `ladder1_final` exists as an Id.

Start-up does not currently prepare the `CampaignMMXScreen` prefab the way it prepares `ClubScreen`. `Gui.Show` needs a `UIRootContext` to read the context. The screen component also dereferences its serialized `_pianoControl`, `_canvasGroup` and `_sidePanel`, and the piano needs its `_slider`. I'll attach these in the same place as the club screen's root, using `BattleTests.Set` for the private fields. That attaches to the loaded asset, so I should confirm the prefab-loading stub hands back the same object each time, as it apparently does for `ClubScreen`.

The fixes themselves live in the campaign screen and context code, which still needs a close read. For the tutorial card, probably `OnSelect` looks the event up on the strip and selects something regardless, or throws, when it is absent. The wanted result is that `HasSelectedEvent` stays false. For the one-event tier, the scroll focus is probably computed as index divided by count minus one, which gives NaN for a single item. That case should yield 0. For the lock, the first load apparently treats a blocker with no profile state as not blocking, while `WarmUpdate` treats missing state as unfinished. Both paths should share one rule, the first load's, so that a city is never locked by a level the player cannot have a state for.

Edge cases to keep in mind: a tier with zero events should not break the focus computation either. Deselecting on a tutorial tap should not clear a previously valid selection in an inconsistent way. The slider release drives tier choice through `PianoControl.OnPointerUp`, so passing null event data has to be tolerated there.

The test should pin three things. Tapping `tutorial_jab` leaves no selection. After setting the slider to 1 and releasing it, selecting item 0 gives `ladder2_boss` with `HorizontalScrollFocus` exactly 0. Tier 1 is unlocked both before and after `WarmUpdate(GameMode.Campaign)`. Checking before the refresh matters as well as after: it shows the refresh changes nothing, rather than only that the end state is open.